The UI test harness answers message boxes and file or folder dialogs on a timer, but it cannot handle a dialog that only appears because another dialog was answered. For example, clicking a dialog's button may open a message box, or answering one message box may lead to the next. That follow-up dialog is never answered and the test hangs. The harness should answer every dialog the program shows, including ones opened by its own clicks. Message boxes should take priority over file or folder dialogs still waiting underneath, so the queued answers are used in the order the program asks for them.

Today AnswerDialogs walks every open, visible, untagged form on each timer tick. It tags each MessageBoxForm or DialogForm, picks an answer from Answers or Picks, and calls PerformClick on the chosen button right there. That click runs synchronously inside the tick handler. If the click shows another modal form, that form's loop starts while the handler is still running. The harness probably never gets another tick to see the new form, so nothing answers it and the test blocks. The new menu and child-form tests need this to work. Browse opens a folder dialog, and Save writes three settings files whose messages may pop up, so chains like these will come up.

I want the handler to decide what to click and tag the form, then leave before the click happens. A small Press helper that calls BeginInvoke with the button's PerformClick does that. The tick returns, the click runs on a later message, and any dialog it opens is seen by a later tick. I prefer this to re-entering the handler or checking for new forms in a loop after each click. It keeps one simple rule: each tick only records and schedules, and never runs user code inline. Tagging before pressing still stops a form from being answered twice while its click is pending.

Ordering is the second issue. The old loop answered forms in whatever order Application.OpenForms listed them. A message box raised over a file dialog could be answered after the dialog, or both in the same pass, and the answers could be taken from the queues in the wrong order. Now I first collect the waiting forms. If any of them is a MessageBoxForm, I answer just that one and return. DialogForms are handled only on a tick when no message box is waiting. Answering one message box per tick fits the deferred click, since the next box will not exist until the press runs anyway.

The edge cases stay as before. With no queued answer, the first button of the message box is pressed. For a DialogForm with no pick, Cancel is pressed. For a FileDialog owner, the editable combo box gets the path before Open or Save is pressed. For a FolderBrowserDialog, SelectedPath is set before OK. Shown still records the title and text of each message box when it is answered, not when it is clicked.

A test should show that a chain is fully answered. The options test fits: the test enqueues a folder pick before clicking Browse and the text box must show it, then Save must finish without hanging and its values must come back at the next start. It also seems worth checking that when a message box appears over a waiting dialog, the Answers queue is used for the box before Picks is used for the dialog.